A configured shortcut key written as a four-character hex code with invalid digits (one containing "x" but not valid hex) currently throws a FormatException out of the hotkey parser. A malformed setting like this should be logged as an incorrect shortcut configuration and rejected cleanly, not crash the caller.

In the hotkey parsing path of ProcessInputString, a key token that is four characters long and contains "x" or "X" goes straight to Convert.ToInt32(key, 16). The existing comment already admits that bad hex digits throw FormatException and that nothing in this method catches it. So a user typo in the configuration becomes an unhandled exception instead of being treated as bad input. The result is then turned into a name with Enum.GetName over Keys.

I'll wrap only the conversion in a try/catch for FormatException. In the handler I'll trace an error through GfxStatusIndicatorTracer.Cdf.TraceErr with the full value and return null, which rejects the whole value. I should check that the other rejection paths in this method also return null, and that callers treat null as "no valid hotkey". I'm catching only FormatException on purpose. Catching broadly would hide other problems. A test should feed a four-character token with "x" and non-hex digits and expect null rather than an exception. A valid code should still resolve to its Keys name.